When a game is saved while something is under construction, the resources already dropped on its site are not tied back to it on load, so the reloaded site no longer knows which materials it holds. Each saved site should also record its own class, so loading rebuilds the right kind.

Right now `serialize` writes the state, the build progress and the delivered amounts per resource type name. It writes nothing about the actual `Resource` objects in `mConstructionMaterials`, and its node carries no type. After a load, the site has counts but no objects. A loader that reads a class name from each node cannot tell which class this one is. I am tagging the node with `GetType().Name`. I am also saving the materials as their positions in the list that `Resource.serializeAll` writes, using `getSerializedIndex`. On load, `getDeserialized` turns each position back into the resource.

I use indices rather than writing each resource again here. The resources are already saved once, globally, and writing them twice would duplicate them. This only works if `Resource.deserializeAll` runs before any construction is read, so the load order needs a look. A material held in a container would index to -1 and break on load. Site materials probably never sit in a container, but I should check that. Loading appends to `mConstructionMaterials`, so the list must start empty. Older saves lack the new node, and I still need to check how `deserializeList` handles a missing one. A test should save a partly supplied site, reload it, and check that it holds the same resources in the same places and can finish building.